The single-item view mishandles several field types. A yes/no field that is not required still blocks saving when left empty, so the document's other fields cannot be saved. A multi-select picklist keeps showing the checks of the previously shown document, and a lookup whose stored value is missing keeps the old selection. Fields that should not be laid out as editors still are. Validation errors can still report success. The view should show each document's own values, save optional empty fields, and treat a failed check as a failure.

The most visible problem is the yes/no check before saving. It refuses any combo whose SelectedIndex is -1, whether or not the field is required, and shows the "cannot be blank" message. The save path for a yes/no value then reads SelectedItem.DataValue with no guard. Its comment relies on that check never letting index -1 through. I'll restrict the blank check to fields where loField.IsRequired is true, like the other required checks. Once an empty selection can reach the save path, SaveYesNoValue needs a null check on SelectedItem. Without a selection, the value stays unset and nothing is converted. I'll replace that comment with the new rule.

Painting values into the controls has three stale-state bugs. For a lookup, when FindByDataValue finds no item carrying the stored EntityID, the code leaves the current selection alone. With docked views reused across documents, that shows the previous document's entity. I'll set SelectedIndex to -1 in that case. For multi-select picklists, the reset unchecks only Nodes[0], the "All" node, which apparently does not clear the nodes under it. I'll loop over every node in loControl.Nodes and uncheck each one. The combo text for a picklist uses FindString, which probably matches an item that merely starts with the text and so can select the wrong one. FindStringExact keeps the same -1-clears-selection behaviour but needs a full match.

Two catch blocks report the exception through ErrorDisplay.ShowError but return whatever blnRetVal or blnRtrnValue held before. If that was true, a crash inside ValidateUserInput counts as passing validation, and the save would go ahead. I'll set the result to false in both catch blocks. The summary of ValidateUserInput says an exception "leaves the result as it was", so that wording has to change to say it gives false. The other method at the top needs the same fix for the same reason. I'd rather set it in the catch than change the starting value, because the normal paths assign the result themselves.

In the layout loop, the switch on DBFieldTypeEnum lists igftForeignAttributeValue, igftBinary and igftPerson, but ends with break. That leaves only the switch, and the anchoring code after it still runs for those fields. The intent is clearly to skip them, probably because no editor is made for them. So continue is right. I still need to check that nothing later in the loop body must run for these types, such as a position counter that advances per field.

Edge cases: a required yes/no left empty must still show the message and stop the save. A non-required one must neither block the save nor throw. A lookup whose id has no matching item must paint as empty rather than keeping the old item. A multi-select picklist on a document with a null value must show empty text after one with values. I should also check that unchecking every top-level node does not fire handlers that write back into the field value while painting.

Tests should cover both user-facing cases end to end. First, on a document type with a non-required yes/no field, fill only another field, save, and check that no message appears and the other value is stored. Second, dock two documents of one type with a multi-select picklist, one set to "Red" and one empty. Paint them in turn and check that the second shows empty text. The lookup and exact-match fixes would merit similar tests, and the catch paths are probably hard to reach from a test.